When the radio model is switched, the title-bar tool buttons do not close up neatly around the ones that get hidden. The model-switch handler slides every button except SPLIT, SYNC and TXW right by 56, but the current order and spacing don't match that, so gaps or overlaps appear. Also, at the minimum window width the message area covers the tool buttons. The tool bar should stay tidy for every model, and the buttons should stay visible and clickable at minimum width.

Right now the constructor lays the tool buttons out left to right with a 2-pixel gap in the order Remote, Power, TUNE, VOX, MICGAIN, BKIN, MONI, SPOT, PITCH, SPLIT, SYNC, TXW, Alert. It records each button's Left in FT710_ToolCtrlLeft so the model-switch handler, ConnectionSetup_RadioChange, can move them later. That handler keeps SPLIT, SYNC and possibly TXW fixed and shifts the rest right by 56 to fill the space of hidden buttons. That only works if the shifted buttons all sit to the left of the fixed ones, and if 56 equals one button slot. With SPLIT, SYNC and TXW in the middle and Alert after them, shifted buttons collide with fixed ones. A 2-pixel gap also makes a slot 52 rather than 56, assuming the buttons are 50 wide.

I'd rather fix the layout than rewrite the handler's offsets. I'll move Alert to the front and put TXW, SYNC, SPLIT last, so SPLIT is the rightmost button. I'll also widen the gap to 6 so that width plus gap comes to 56. I'll write a comment next to the layout recording this tie to the handler, because changing either one alone breaks the other. The overall bar width grows, and since the bar is right-anchored its Location is still computed from x.

For the overlap at minimum width, I'll send AppMessgeArea_G1_3 to the back so the tool bar draws over it. A test should check, for each model, that no two visible buttons overlap after switching and that SPLIT ends flush at the right edge. It should also check that the buttons stay clickable at minimum window width.